The boat man hands packages to the wrong building. The station index it sends to BuildManager is worked out from the position of the stop in its path. When that position does not line up with the building order, goods go to the wrong station. Each pickup should reach the building the boat is actually standing at.

Today, at each stop the boat man calls BuildManager.Instance.OnBanyunPackage with the room left in the boat (total minus curCount) and a station index of curIndex - 2. That index assumes path slots 0 and 1 are the dock and the walk start, and that every later slot maps one-to-one onto the buildings in order. The path is probably built from only some stops, for example the unlocked ones, so curIndex can drift from the building number. The walk man has the same problem with curIndex - 1.

My fix is to find the building by where the boat is. I will scan the children of boatManPos, starting at child 2, until one matches path[curIndex]. The offset of that child is the building index. This does not depend on how the path was put together. The loop assumes the current path point is always one of those children. If it were not, the loop would run past the last child, so I need to check that ResetPath only takes points from there. The comparison on Vector3 is approximate, not exact, which works because both values come from the same transforms. The walk man needs the matching change, and I will also use that index for UpdateBanzhuanInfo.

A test should put the boat at a stop whose path slot and building number differ. It should then check that the right building gets the package.